The Selesta export test covers too little. Each stamping in it has a single timestamp, and only three lines come out, so it never checks what matters in a real day. It does not check records that have both a start and an end time. It does not check an open pause next to a finished job, an entry stamping, or two employees whose times interleave. I want the test to describe a realistic day for Rossi and Bianchi. It should pin down the exact lines and their order, and confirm that records not received or without a start are still left out.

At the moment the "Oltre" scenario gives each `Timbratura` only one instant. The expected file has three lines: Rossi at 07:30 with code 0020, Rossi at 08:00 with 0022, and Bianchi at 09:05 with 0021. The test also adds a Rossi FineLavoro with `wStato: 1` and a Rossi Entrata with a null time, and neither appears in the output. That tells me the exclusions work. It says nothing about how a record with both a start and an end turns into lines, or how lines from two employees are merged.

I want to rebuild the scenario around one day, `GIORNO`, so the times read clearly. Rossi gets a finished job from 07:30 to 09:05 and a pause from 09:10 to 10:00. Bianchi gets an entry at 07:00 and a job started at 08:15 that is still open. I keep the two records that must be dropped: the Rossi FineLavoro with `wStato: 1`, now with a start and an end, and the Rossi Entrata with no time. A short Italian comment states the intent, so the next reader does not have to rebuild it from the timestamps.

The expected output then pins several things at once. A finished job gives a 0020 line at its start and a 0021 line at its end. A pause gives 0020 at its start and 0022 at its end. An open job gives a single 0020 line. An entry gives 0001 with zeros in the trailing field. The lines are in time order across employees (07:00 Bianchi, 07:30 Rossi, 08:15 Bianchi, then Rossi's three), not grouped by employee or by insertion order. I insert records out of order on purpose, so the test catches any reliance on insertion order. The trailing field also differs: 12305 on start lines, 12300 on the job-end line, zeros for the entry and the pause end.

The second call writes to the default file name, so its count changes from 3 to 6. The "Manca" failure case and the message assertion stay as they are. I am extending the existing test rather than adding a new one, because the fixture, output path and cleanup are already set up here, and one realistic day reads better than several tiny cases.

The `Timbratura` helper probably already takes an optional end time, since the new calls pass one. If the export does not produce these six lines, the fix belongs in `ExportToSelesta`, not in the expectations. I need to run this and read any mismatch carefully, especially the ordering and the trailing field on end lines.